The message header code in GameNetWork is cluttered with redundant casts, such as explicit int casts on values that are already int. The same kind of noise shows up elsewhere, for example a needless "as string". It hides intent and draws analyzer warnings. Remove it without changing behaviour.

When GameNetWork builds an outgoing message, it writes a header before the payload: a ushort msgId, then an int length of validDataLen + 10, then the constant 0xbc. Both branches of the toBigEndian check wrap these values in (int) casts. The integer literal 0xbc is already an int. validDataLen I take to be an int as well, since the length is written as 4 bytes. So those casts do nothing, and the IDE and analyzers flag them. The msgId cast to ushort is a real narrowing, so it stays. The same pass also drops the "as string" on the result of Replace in the DingDing robot code, because Replace already returns a string.

This is a readability change, not a behaviour change. BitConverter.GetBytes still picks the int overload, so it still yields 4 bytes, and WriteInt still receives an int. The header stays 2 + 4 + 4 bytes, which matches the + 10. If validDataLen were ever a wider type, GetBytes would choose a different overload and return more bytes. That is why I confirm its declared type before dropping the cast. A test should encode a known message through both branches and check that the bytes are identical to what they are today.